On Mono, the input and output Values dialogs accept a blank name, or a name that differs from an existing value only in case. They also close with that name still in place. On Windows the same input is refused as it is typed and keeps the dialog open. The dialogs should refuse a blank or duplicate name on both platforms, show the error on the row, and stay open until the name is fixed. A good name should then become the added value. Without this, a study can end up with blank or clashing value names.

Today GuidCell.ParseFormattedValue does the whole rename. It takes the typed text, writes it into the Name of the collection item at the current row's index, and returns that item's ID so the cell value stays a Guid. On Windows the grid validates before it parses, so the validation handlers see the typed text first. Mono parses before it validates. There the rename has already happened by the time any check runs, and the check probably only sees a Guid. Blank and duplicate names therefore slip through.

I will make ParseFormattedValue return the formatted value unchanged, so CellValidating gets the raw string whatever order the grid uses. The rename moves into SetValue. When SetValue receives a String, it renames the collection item at CurrentRow.Index, swaps the value for that item's ID, and passes the ID to the base class. If the rename throws, it shows the exception dialog and returns False. Renaming inside validation instead would mutate the collection before the name is accepted, and that is exactly the current problem. The row-order assumption stays, and its comment moves to SetValue.

The dialogs also need changes. Mono does not implement Form.Validate, so FormClosing in both FormSelectValues and FormSelectRiskRankingOutputValues should also call EndEdit on the grid and cancel the close if it fails. A test should cover both dialogs. After clicking Add, it should try an empty name and "low" when "Low" exists, and check each time that EndEdit fails, the row shows "Value must be non-blank." or "Value must be unique.", and Close leaves the dialog visible. Then "High" should be accepted, appear in the formatted values, and let the dialog close.